The CleanerPanel code is hard to read. Fields and locals have vague or misleading names: the ResultsView is called `actionBar`, and the registry results tree is called `folderTree`. Several small helpers store a value in a temporary and then return it. Tidy this up so the code says what it means, and leave behaviour unchanged.

The ResultsView field is named `actionBar`, although it holds the results view whose close and export buttons the resize code places from fixed base values. The tree that collects found BadRegKey sections for ExportRegistryErrors is named `folderTree`. Names like `i`, `c`, `e` and `ewfws` hide what they are. Helpers such as IsNumeric, GetSilentMode, FormatItemCount and GetCurrentProfile assign to a throwaway local and then return it. In ScaleToTenth that pattern even writes back into the `value` parameter for no reason.

I'm renaming `actionBar` to `resultsView` and `folderTree` to `registryTree`. These are private fields, so every use in the partial class files has to change with them, including the resize code, BindProfile, the export loop and the reset path. I'm collapsing the temporaries into direct returns. Nothing here should change behaviour: IsNumeric still returns the TryParse result, and ScaleToTenth keeps Math.Round's banker's rounding. Beyond a clean build, a test could check that ScaleToTenth(25) gives 2 and ScaleToTenth(35) gives 4, and that the close and export buttons land at the same scaled positions as before.